The membership round-trip test asserts too much of the site's configuration. It expects the account to lock after exactly six wrong passwords because MaxInvalidPasswordAttempts is 5. It also walks through unlock, security-question change, a wrong-answer retrieval and password reset. When that configuration or those flows differ, the test fails for reasons unrelated to the core account behaviour. I want it trimmed to the essentials: a wrong password is rejected, the right one validates, the password changes, and the current password can be retrieved with the original answer.

Right now the test loops six wrong validations and expects `get` to end with "failed=5 locked=True". It checks that a correct password is still refused while locked, unlocks, and then validates. Later it tries a password change with a wrong old password, replaces the security question with Town/Oslo, and expects retrieval with "Tom" to error and with "Oslo" to succeed. Finally it resets and validates with the returned password. Most of those steps hard-code a configuration detail, the lockout threshold and whether question change and reset are enabled. That is brittle, and a lockout left behind by a failed run can also disturb later steps for the same user.

I'll keep a single wrong-password check that still expects "invalid", followed by a valid login and a successful change to "next"+a. Because the question is no longer changed, the original answer "Tom" now has to return the new password. That checks that the change was stored and that retrieval uses the answer given at create time. I'm not adding a replacement lockout test here. If lockout, unlock or reset behaviour still needs coverage, it belongs in a separate test that reads the threshold from configuration. The creation-validation assertions that follow stay as they are.